The date-to-number conversion in the ListLabel23 code works, but its local variables are named d0001, d0000, TS1 and TS2, so a reader cannot tell what each one holds. Rename them to say what they mean, keeping the computed value exactly the same.

The method builds a base date of 30 December 1899 and strips the time from myDate to get midnight of the same day. It takes the whole-day span between those two, then adds the time since that midnight as a fraction of 86400 seconds. The comments already explain this, but the names d0001, d0000, TS1 and TS2 hide which value is the base, which is the date-only value, and which span is whole days versus time of day. I'll rename them to baseDate, dateOnly, wholeDays and timeOfDay. This is a pure rename: the constructors, the subtraction order and the divisor (24.0 * 60.0 * 60.0) stay as they are.

Nothing outside the method refers to these locals, so no callers change. A test should pin the example given in the comment: 1 January 2000 at 12:00 gives 36526.5. Another case, a time just before midnight, should give a fraction still below 1.